Two filters in the grid's SQL building give wrong results. An IP filter that is not widened to a block matches nothing, because its BETWEEN range ends one below where it starts. The owner filter can also pull in rows where IsProprio is not 1 once parent-group tokens are involved. Both filters should return exactly the intended rows.

When the end IP is computed, one branch adds 256 to lEndIp, and the other branch adds nothing. Then lEndIp is decremented unconditionally to turn an exclusive end into the inclusive end used by BETWEEN. In the branch that adds nothing, the upper bound ends up one below the value it started from, so a single-address filter matches nothing. I am giving that branch its own exclusive step of 1. After the shared decrement, the range then covers exactly that address. I am not removing the decrement, because the 256 branch depends on it.

The owner clause is built as "IsProprio = 1 AND UserID IN (0, ...". Parent-group tokens with Param 0 are then expanded through UserTree, and that part closes with ")))". It probably joins the direct list with an OR. Because AND binds tighter than OR, the subtree match escapes the IsProprio condition. I am wrapping the whole owner expression in parentheses, opening before UserID and closing once after all token handling and before the TEMPLATE part is appended, so the clause stays balanced whether or not parent tokens exist. Tests should check that a single IP matches exactly that IP, that the 256 case is unchanged, and that the owner SQL has balanced parentheses with and without Param 0 tokens.